The unit preview still refers to the old weapon skin and weapon theme component types, which have been moved to View-suffixed names as part of a wider rename. The preview needs to use the renamed types so the project compiles again and weapons keep showing on previewed units.

UnitPreview keeps a list of weapon skin components and one weapon theme component. It adds the theme to the armature display's game object in AddWeapon, setting its path, for example "BattleWeapons_HD", and its skin atlas from the unit asset. On cleanup it disposes and destroys each skin's game object. Elsewhere the skin class is now DragonBonesArmatureSkinView, and it derives from DragonBonesArmatureView, so the preview's references to DragonBonesArmatureSkin and DragonBoneArmatureWeaponTheme no longer line up. The weapon theme is probably renamed the same way to DragonBoneArmatureWeaponThemeView.

The fix is a plain type swap in the field declarations, in the foreach loop during teardown, and in the AddComponent call. The logic stays as it is: it still assigns path and skinThemeAtlas and still calls Dispose before Destroy. I should check that the renamed theme still exposes path and skinThemeAtlas, and that the View skin keeps Dispose. A quick check is to preview a unit, confirm its weapon appears, then switch units and confirm the old skins are destroyed.